The report project needs named, readable texts for the analysis report, living in the reports namespace. Today the name "Strings" already means the numbered string table, so the two would clash. The reports should build cleanly and still read every existing text.

ReportLayout pulls in the numbered StringTable through `using Strings;`, and CaseReport goes further by writing `Strings.StringTable.StringAtN()` fully qualified. I plan to add a type called Strings inside BelviDor.Reports. Within that namespace, those qualified calls would bind to the new type and break. I could patch each call site with `global::` or an alias, but that leaves a trap for every later call. Moving the numbered table into Strings.Localization removes the collision once. Then ReportLayout and CaseReport import that namespace and call StringTable directly.

I'm also making ReportLayout partial, so the analysis-report blocks can probably live in their own file. The disk row's VM column now reads `d.VirtualMachine` instead of `d.Vm`. That means the ReportDisk member is renamed, and any other readers of it need a look. A writer test should render a damaged backup in every format and check that the disk table still fills its VM and name columns.